The test for the hourly cache-cleaning run only checks the job download files. It does not confirm that expired files are also removed from the internet cache directory, which the cleaner is meant to empty of anything stale. The run also reaches the user's own temp folders under LocalApplicationData, so the test can read from, or delete in, the real profile of whoever runs it. The test should prove that expired internet-cache files go and fresh ones stay, and it should keep the run inside the test folder.

Today the test writes three files and backdates the access time of two of them by two hours. It adds a job, invokes the private PollingTimerElapsed on a BL.CacheCleaner through reflection, and then asserts which files survive, plus the executed-item state. Nothing there covers the configured internet cache directory. Nothing isolates the per-user temp locations the timer probably resolves through LocalApplicationData. On Linux .NET that folder follows XDG_DATA_HOME, so an unguarded run lands in the tester's home.

I'll create an "inet" folder under _folder and point MainConfigKey.InternetCacheDirectory at it with the same config helper the test class uses. I'll put old.html there, backdated two hours like the other expired files, and new.html with a fresh access time. Before the run I save XDG_DATA_HOME and set it to _folder. I restore it in a finally around the reflective call, so a failing cleaner can't leak the override into later tests. If the variable was unset, restoring null unsets it again. I'd rather redirect through the environment than add a test-only hook to the cleaner. That override doesn't reach LocalApplicationData on Windows, though, so I need to check how the cleaner resolves those folders there.

The new assertion says the internet cache holds exactly new.html. That pins both directions: the expired file is deleted and the fresh one is kept. Because it compares the whole listing, it also catches a cleaner that deletes nothing or deletes everything. It needs System.Linq for Select, which I still have to confirm the test file imports. The existing assertions stay as they are.